Archiving a post moves its photo and its thumbnail into the archived folders and records whether each move worked. Today those two records are crossed. A successful photo move is noted as a thumbnail success, and the reverse. Whatever depends on those results can therefore be misled when only one of the moves succeeds. This should be fixed so that each result matches its own file. While the code is open, several local names should say what they hold: a post id, an encrypted password, a batch-action checkbox. Nothing else about how the pages behave should change.

In the archive routine there are two try blocks. The first moves the file from "photos/" to "photos/archived/" but sets `thumb = true`. The second moves the file from "thumbs/" to "thumbs/archived/" but sets `photo = true`. When both moves succeed both flags end up true, so the error stays hidden. When only one move fails, the wrong flag stays false. I'm fixing it by setting each flag in the block that moves its own file. I'm not reordering the blocks or merging them, because the flags keep their current meaning and I don't need to touch what reads them. I still need to check how `photo` and `thumb` are used further down. If I add a test, it should make one of the two moves fail and check that only the matching flag is false.

The other edits are names only. In the post listing, `tmp` holds `posts[i].id` and is captured by the lambda that counts comments, so `post_id` is clearer. The lambda still compares against a per-iteration local, and the comment count does not change. In `isUserExist` and `updatePassword`, the variable called `md5password`/`md5Password` is first set to the plain password and then overwritten with `Crypto.Encrypt(...).ToString()`. It never holds an MD5 value. I'm giving it its final value in one assignment and calling it `encryptedPassword`. Dropping `.ToString()` only works if `Crypto.Encrypt` already returns a string, which is probably the case and the compiler will confirm. The arguments stay `(password, password)` and `(newPassword, newPassword)`, so stored and compared values are unchanged.

The batch-action handlers on the two grid pages name their checkbox `rdbtn` even though it is a `CheckBox` found as "chkBatchAction". I'm renaming it to `chkBatchAction` there as well, with no change in logic.